The model class for activity outputs (`Variables.AbstractActivityOutput`) no longer lines up with the shared model infrastructure it builds on.

- Its `Type`, `PreviousTypeValue` and `ActivityInput` setters record undo changes through a helper reference that should be resolved explicitly. They should not rely on how the name happens to be in scope.
- Its property descriptors are built with argument names that probably no longer match the descriptor constructors.
- It keeps imports it does not use.

The class should build cleanly against the current infrastructure. Undo must still restore the previous value of each of those three properties. The data type, previous type and "Is Close Activity Input" properties must keep behaving as they do today.

Today the static setup of `AbstractActivityOutput` builds three descriptors: `TypePropertyDescriptor`, `PreviousTypeValuePropertyDescriptor` and `ActivityInputPropertyDescriptor`. Each is constructed with named arguments: `details:`, `metadataGetter:`, `typeGetter:`, `typeSetter:`, `previousTypeValueGetter:`, `previousTypeValueSetter:`, `typePropertyDescriptorOfParentObject:`, `valueGetter:` and `valueSetter:`. The three property setters call an unqualified `CreateChangeField` to record the old field value for undo, then overwrite the field. The file also imports a `BridaNiaInterfaces` alias and `BridaNia.Model.V1.Internal`, and nothing in the lines I am touching uses either of them.

The need comes from the surrounding code moving. The unqualified `CreateChangeField` is probably resolved through an inherited member or one of these imports, not through a fixed owner. I want the call pinned to the `Operations` type so it no longer depends on that. I still need to confirm that `Operations.CreateChangeField` exists with the same generic shape, `<TObject, TValue>(obj, getter, setter, csharpType)`.

The named arguments tie this file to the exact parameter names of the descriptor constructors, and those names are probably changing or already differ. I could rename the argument labels to whatever the constructors now call them, but that keeps the same fragility.

Instead I pass the arguments positionally. I keep only `metadataGetter:` named, since it sits in its natural second position and C# accepts a named argument there when positional ones follow. Dropping the two unused imports is part of the same tidy-up. I should check that nothing else in the file, such as the `Operations` reference itself, was reaching a type through `BridaNia.Model.V1.Internal`.

Positional arguments make order the thing to get right:
- For `TypePropertyDescriptor` the order is `Typegetter`, `Typesetter`, `PreviousTypeValuegetter`, `PreviousTypeValuesetter`.
- For `PreviousValuePropertyDescriptor` it is the previous-value getter followed by the parent's `TypePropertyDescriptor`.
- For `EnumPropertyDescriptor` it is getter then setter.

The compiler protects most of this. A `Func` and an `Action` cannot be swapped. A getter over `AbstractConstantDBType` cannot stand in for one over `PreviousValue`. A misordering would therefore fail to build rather than misbehave silently, though I should still check the constructor parameter order.

In the setters, order matters in another way. The comment already warns that the change record must be created before `this._type = value`, or undo would restore the new value. I keep each `Operations.CreateChangeField` call exactly where the old call sits: before the assignment and inside the write lock. For `PreviousTypeValue` it stays after the old named reference is unregistered and before the new one is registered. The referer bookkeeping and the `OnPropertyUpdate` notifications stay as they are.

Other generated model classes probably need the same treatment. That includes the query record, attribute mapping source and static record classes that move alongside this one. I should make sure every setter that records undo resolves the helper the same way, so there is a single path.

Tests should pin undo behaviour and descriptor wiring:
- Set `Type` on an activity output, undo, and check that the previous `AbstractConstantDBType` is back and the referer links follow.
- Do the same for `PreviousTypeValue`, checking that named references are registered and unregistered correctly across undo.
- Do the same for `ActivityInput`.
- Check that each descriptor reports its metadata ("Type"/"Data Type", "ActivityInput"/"Is Close Activity Input").
- Check that each descriptor's getter and setter read and write the right field.
- Check that the previous-value descriptor points at the type descriptor of its parent.